Adding or removing components on a BradeMexProcessor while messages are arriving can crash the message handler or corrupt the component list. This happens because dispatch enumerates the same collection that callers modify from other threads. Component registration and removal need to be safe to call at any time, including while incoming messages are being routed to components.

Right now `AddComponent` and `RemoveComponent` mutate `_components` directly. The message handler deserializes a `LeapBaseMessage` and builds a lazy `Where` over `_components` filtered by `TargetClientTag`, then iterates it with `foreach`. If a component is added or removed from another thread during that loop, the enumeration probably throws a collection-modified exception, or the list's internal state gets corrupted. I'll lock on `_components` around the add and the remove. In dispatch I'll take the same lock only long enough to materialize the matching components into a `List<IComponent>` with `ToList()`, and then iterate that snapshot outside the lock.

I don't want to hold the lock while each component handles the message. A handler might call `RemoveComponent` or `AddComponent` itself, or do slow work that would stall registration. I'll keep `component.Cleanup(this)` outside the lock for the same reason. One edge case comes with the snapshot: a component removed mid-dispatch can still receive that one in-flight message. That seems acceptable. I should still check whether any other code touches `_components` without the lock, for example in `DisposeAsync`. A test should add and remove components concurrently while messages are dispatched and assert that no exception is raised.